The example command-line tool can exercise many coverage IDE requests, but not two that the front end depends on: showing the coverage tree of a snapshot, optionally narrowed by a search query, and showing each filter the way the filtering options page displays it. Users should be able to run `tree [<search>]` and `filter-texts <module;version;class;function>...`, and the usage text should list both.

The command dispatcher switches on the first argument and routes to static helpers such as `CoverageIde.Tooltip` and `CoverageIde.SolutionFilters`. Anything it does not recognise falls to the default branch, which prints the usage string and returns 2. There is no entry today for the coverage tree or for filter text rendering, so those plugin-side paths cannot be driven from the command line. I am putting the logic in a separate static class, `CoverageIdePlugin`. Its `Tree` method starts a shell, loads a small fixed snapshot, applies an optional search and prints the nodes. Its `FilterTexts` method renders the filters. That keeps the plugin-backend dependencies out of `CoverageIde`, and the dispatcher only needs to route.

Argument handling needs care. `tree` takes an optional search term, so I use `args.ElementAtOrDefault(1)`, which passes null when the term is absent. `Tree` already treats null or empty as "no search". `filter-texts` needs at least one filter, so I guard it with `args.Length >= 2` and pass `args.Skip(1).ToArray()`. Because of that guard, a bare `filter-texts` falls through to the usage message. I also extend the usage string with a new line. A test should pin that `tree` with and without a search term both reach `Tree`, and that `filter-texts` with no filter returns 2.